The section cover editor keeps the profile's web thickness (the `tw` value read from a profile) in a public field with an opaque ordinal name, `QuaternaryValue`. The report already labels this value as web thickness, but the drawing code and every dialog that copies profile data in and out use the meaningless name. That makes the dimension and cover-arrow drawing hard to read, and makes it easy to confuse with the neighbouring generic fields. The field should be named for what it holds, everywhere it is used. Drawn output, reports and saved values must not change.

The drawing routine places the horizontal "bottom" dimension and the cover indicators for each section shape using `QuaternaryValue`. For Standard, the dimension is centred from -QuaternaryValue/2 to +QuaternaryValue/2. For Edge and Channel it runs from 0 to QuaternaryValue. For Eccentric it starts at -Width1/2 and spans QuaternaryValue. Two more shapes draw it at 3·ProfileHeight/4 and at -ProfileHeight/4. The e1 labels, the Eccentric e2 label and the arrows are offset from the web face by SumValue or QuinaryValue times 0.707 or 0.2929. Channel's SecondCover dimension sits at Width2 - QuaternaryValue - SumValue. In every one of these places the value is the web thickness: it is loaded from `profile.prof.tw` or `m_tw`, and the report writes it into `o.WebThickness`.

The problem is only the name. A reader of this geometry cannot tell that "quaternary" means the web without tracing it back to the loaders. The web is exactly what these horizontal dimensions measure, so the code reads as arbitrary arithmetic when it is not.

I could add a local alias at the top of the drawing method, or add comments. But the field is public and is assigned from many places: the profile loader, several dialogs and forms that copy `m_tw` in and back out, a form in the GalveZo namespace, and a test that builds an "I 330" editor. An alias would leave two names for one thing. So I rename the field itself, in its declaration, in its default of 10, and at every reader and writer. I keep the scope to this one field. The other generically named fields, such as QuinaryValue and SumValue, are left alone here so the change stays a mechanical rename that is easy to review.

The arithmetic must come out identical, with only the identifier swapped. That includes the sign in the e2 arrow, which subtracts QuinaryValue·0.2929 from the web face, and the fixed pixel offset of the e2 label. `css[0].Factor6` and the argument order into `SectionCalculator.CreateContour` are positional, so they are unaffected as long as the same value lands in the same slot. There are two things I still need to check. First, that the editor class has no existing member or local named `WebThickness` that would clash; the report's `o.WebThickness` belongs to a different object, so that one is fine. Second, and more important, whether any serializer, data binding or reflection refers to the field by its string name. If so, saved settings or bindings could silently stop picking the value up, and would need a mapping or a compatibility path.

Beyond the drawing file, the declaration and all the copy-in and copy-out sites in the dialogs have to change together, or the build fails. Any callers in other assemblies, such as the GalveZo form, have to be updated in the same step.

For tests, the existing editor test should set the renamed field to 7.5 for the I 330 profile and still produce the same drawing and outline report. A useful check pins the bottom dimension endpoints for a few shapes: ±tw/2 for Standard, 0 to tw for Edge and Channel, and the Channel SecondCover x at Width2 - tw - SumValue. It should also check that the reported web thickness and Factor6 still carry `tw`.